When Form1 runs on a desktop machine, for example under the test suite, choosing a caption in the tree should show its picture from "\Program Files\data\", just as it does on the device. Today that image load is not dependable off-device.

When a node other than "タイトル" is selected, the handler builds a Bitmap straight from the string "\Program Files\data\" joined with the file name. It finds that name in imageFile using SelectedNode.Index. On the device that string is an absolute path. On desktop Windows it is root-relative, with no drive letter, so the result depends on how it gets resolved. That is probably why loading is shaky when the form runs under a test host. I'll pass the joined string through System.IO.Path.GetFullPath first, so it resolves against the current drive before the Bitmap sees it. I'm not hardcoding a drive letter because the device path has to keep working, and this leaves the folder string unchanged.

The heading check stays in place, so selecting "タイトル" still leaves the current image alone. Any other code that reads from the same folder, such as wherever the captions and imageFile get filled, probably needs the same treatment and still needs a look. Tests should pin three things. The captions should appear under the heading in file order. Selecting the first two captions should give images of 40×30 and then 60×50. Selecting the heading after the third caption should keep the very same Image instance.